During a Redsys refund, if the pinpad DLL call throws on the background worker, nothing is propagated. An exception on a thread-pool thread can bring down the POS process, and `completed` is never set, so the waiting loop may spin indefinitely. The failure should instead reach the code that started the refund, as an ordinary error the caller can handle.

Right now the refund queues a `ThreadPool` work item that calls either `fnDllComContableTrj` (referenced refund) or the other DLL entry point. It writes `result` and then sets `completed = true`. The calling thread loops until `completed` is true, reporting pinpad progress. If the DLL call throws, the assignment to `completed` is skipped. An unhandled exception on a pool thread typically terminates the process, and otherwise the caller never leaves its wait. The `relatedTransactionData.Result` access inside the lambda can throw too.

I'll wrap the call in try/catch inside the work item and store the exception in a local captured by the closure. `completed = true` stays after the catch, so it is set on both paths and the loop always ends. After the loop I rethrow the stored exception before logging and `CheckOperReturnCode(result)`, so a failed call never gets treated as a return code of 0. I'm not switching to a Task/await design: the existing loop-and-report flow depends on the flag, and this keeps that flow. Rethrowing with `throw thrownException` loses the original stack trace. `ExceptionDispatchInfo` would keep it, but plain rethrow is acceptable here. A test should make the DLL throw and assert that the same exception reaches the caller and the method returns instead of hanging.